The wall, room and measure detail contents sit directly under the main camera. They do not slide with the product panel at the bottom of the screen. When a wall, room or measurement is selected, its details should show inside that bottom panel and move with it, the same way the selected product's texts and buttons do. The player tests that reach these controls by scene path need to keep working once the contents live there. Measurement selection, length editing and measure deletion should still be covered end to end.

Right now the scene setup places the product panel and the button bar at the bottom and gives each a slide animation. WallPannel, RoomPannel and MeasurePannel stay where the GUI root puts them, at the mainCamera level. So when an Update...Details call slides the product panel up, those contents do not travel with it. The fix is to parent the three contents to the product panel in the setup code and keep their world placement, so they look unchanged at first but now move with the slide. I prefer this to giving each content its own slide animation. Three separate animations would have to stay in step with the panel, while reparenting makes them follow it by construction.

The cost is that every absolute hierarchy path to these objects changes. This measurement test file finds things by string, through fx.Run click and type commands, fx.Text, and GameObject.Find. Several of those calls use a path that starts with mainCamera/MeasurePannel/. After the move they need mainCamera/productPannel/MeasurePannel/ instead. Affected are measureButton 1, measureInfoItem 0 and measureInfoItem 1, wallDistanceMeasureText, measureTextField, and the ApplyMeasure button. The walls and rooms tests keep their prefixes in the W and R constants, so there the constants change instead.

Some lookups need care. Paths that contain spaces, such as "measureButton 1", are still wrapped in escaped quotes inside the run command, so I keep the quoting and only extend the prefix. The field string feeds both GameObject.Find and the type command, so updating it once covers both uses. The ApplyMeasure click is written out separately and needs its own edit. Other lookups and paths in this file might also hard-code the old location, so I should search for any remaining mainCamera/MeasurePannel occurrences.

The tests should still assert the same behaviour, now at the new paths. A measured segment reads "0.199 m" with its DimensionLine index, and deleting it empties MeasuringTool.measuringLines. A wall distance label selects to "3800mm" and reads "3960mm" after rotation. A portable pillar field shows "1000", accepts "1500", and drags out to "1750mm". These checks only pass if every test path matches the new hierarchy.